Error responses carry the bare enum member name as their message instead of the Chinese text from each error code's [Description] attribute. Clients should get readable messages such as "无效的签名". The enum-description helper should fall back to [Description] when a member has no Display description.

The helper resolves the member name and looks for a DisplayAttribute. If that attribute has a non-blank Description, the helper returns it. Otherwise it returns the member name. The ErrorCode enum annotates its members with [Description(...)], not Display, so every ApiErrorException message probably ends up as text like "InvalidSign". I'll keep Display as the first choice, so existing Display-based enums behave as before. After it, I'll try DescriptionAttribute through the same TryGetCustomAttribute helper, and the member name stays the last resort. As written, the fallback returns the Description text even when it is empty, unlike the whitespace check applied to Display. I should decide whether that matters.

The enum also defines aliases that share values, such as OrderIdRepeat = Duplicate and UnknowError = Unknown. With those, resolving a value to a member name can land on an alias that has no attribute. I'll remove the aliases and switch the callers to the canonical names. The test should check both the code and the message, for example "202 无效的签名".